Four screens — log in, create account, activation code, and the anonymous registration page — each repeat the same hand-written code for a blocking server call behind a button: disable the button, start the spinner, call off the UI thread, then restore and either continue or show the error. The copies should collapse into one shared behaviour, so the screens cannot drift apart and the next server-backed button is cheap to add.

On this registration page, the Register handler disables registerButton and starts indicator. It calls RegisterAnonymousClient inside Task.Run, and through Device.BeginInvokeOnMainThread it re-enables the button, stops the spinner, and either calls ShowMainPage or puts the error in a DisplayAlert titled "Registration". The login, create-account and activation-code pages copy the same block, with only the call, the title and the success step changed. I plan one static helper. It takes the page, button, indicator, title, a call that returns a (bool, error) tuple, and a success action. Each call site then passes a lambda that captures the out var error in that tuple. A shared async base page is the other option, but it would force the pages to inherit from it. A plain static is lighter.

Each page drops its System.Threading.Tasks using. Create account's success step awaits an alert; as an Action it becomes async void, which is fine there. A test should confirm that the button and spinner are restored on both success and failure, and that the error text reaches the alert.